The handheld terminal service (WSTerminal) has no database support behind its inventory-scanning operations. A stocktaker cannot scan articles into an open warehouse snapshot or pull a location's articles into it. A consignment (komis) location also cannot be counted properly: there is no lock that stops two users counting the same location, no overage warning, no way to restart or finish a count, and no record of bad barcodes. The partial-inventory service needs the same location counting. Operations such as ZapiszSkanWMigawce, ZapiszMigawkeStanuLokalizacjiKomisowej, ZapiszSkanRemKomisu, LiczOdNowaKomisArt and ZakonczLiczenieLokalizacjiKomisowej should work end to end.

The class already reads snapshot data, for example commission items with Stock and Counted. It has nothing that writes scans. The tables are there: remanent_migawka, which is open while zamknieta is 'N' and optionally tied to a lok_id; remanent_snapshot, one row per article with policzono; remanent_skan; and remanent_lokalizacja, which marks a location being counted and by whom. What is missing is the logic that ties them together for the terminal and for the partial-inventory service. I want one set of helpers that both use.

I will write each operation as a single statement built from CTEs rather than several round trips from C#. Checking a lock and then inserting in separate queries would leave a gap between the check and the write. A single statement also lets the scan row and the policzono update move together.

For warehouse scans I reuse the existing OtwarteRS fragment. It is probably the join over open snapshot rows filtered by nr_mag. I take max(rs_id) for rows without lok_id, and only when it is above 0 do I insert the scan and bump policzono, so an article missing from the snapshot returns 0.

Opening a location is the delicate part. OtworzLokalizacje computes one code:
- 3 when the location is missing, or when a komis count is asked for a location that is not komis;
- 2 when another user holds remanent_lokalizacja;
- 1 when open snapshot rows for it already exist;
- 0 otherwise.

The "from (select) d left join o" trick guarantees a row even for a missing location. The codes match the order of EWynikTworzeniaMigawkiKomisu, so the public wrapper just casts the code. On 0 a new migawka is created and then filled by DodajZLokalizacji with czesciowa true, which takes stock from the location instead of the warehouse.

DodajZLokalizacji has a few edge cases. With art > 0 it first puts the article on the location, using on conflict do nothing, and writes a 'D' history row. That new row is not visible in the same statement, so I union it in. It also skips articles already in the snapshot.

Scanning a location follows the same pattern, with the codes aligned to WynikSkanowaniaKomisu:
- 3 when another user holds the location;
- 2 when the article is not in its snapshot;
- 1 when policzono plus the quantity would exceed stan. The scan is still saved, but the user is warned about the overage.
- 0 otherwise.

It returns the stock and the blocking login as well. OdNowa clears policzono and deletes the scans for the location, optionally only for one mag_id. Finishing sets uncounted rows to 0, applies uwagi when they are non-empty and deletes the remanent_lokalizacja row, but only when no other user holds it.

The public terminal signatures keep their current parameters, even those that go unused such as filiaId and magId, so callers stay unchanged. IGenerateInventoryDocuments grows new methods, and the partial-inventory service implements them by calling these internal helpers. ResetPartialRemanentScan and RevertInventoryProcess still need a look there.

Tests should pin down the following. Filling a warehouse snapshot from a location adds both of its articles. Scanning an article before it is added returns 0, adding it returns 1, and policzono then reflects the scans. For a komis location, the first user gets Utworzona and the second gets Zablokowana with the first user's login. Scans report Zapisano, then Nadwyzka once stock is exceeded, with the stock value returned. After a restart and a finish, the Counted values show the rescanned quantity and 0 for the untouched article.